The test player's clicks and drags skip NGUI's hit rules. A click on a locked chapter or sentence button goes straight to the button, even though the lock sprite sits in front of it and should take the click. Sliders can only be moved by setting their value directly. Tests need input that behaves like NGUI's raycast, so that lock behaviour and slider dragging are really exercised.

Today `Click` sends "OnClick" to the named object itself, unless that object's collider is switched off. That is the only NGUI rule it models. In the chapter list the lock is a sibling sprite with a BoxCollider, placed over the button. The game switches the lock's collider on to lock a chapter. Our click ignores the lock, so a locked chapter still opens. I will make `Click` look through the target's siblings first. If a sibling has a collider that is enabled and active in the hierarchy, sits at the same x/y, and has a smaller local z (nearer the camera), the click goes to that sibling instead. I compare positions only by local x/y and z. That is simpler than doing a real raycast, and it is enough for how the fixtures lay out locks. The prefab builder therefore has to create each lock at z = -1 with its collider off, since only the game should switch it on. Tests should confirm that clicking a locked sentence or chapter keeps the game in ChapterList.

There is also no drag. I will add `Drag`, which sends "OnDrag" with the delta, but only when the object has an enabled collider. That matches NGUI, where an object with no collider never receives a drag. The review rating bar therefore needs a BoxCollider. The script runner's "drag" step should call `Drag` as well as raising the recognizers. The rating test should drag the bar left and check that the label shows the lower value, rather than setting `sliderValue` directly.